SMS messages whose text contains quotes, backslashes, line breaks, or URL-special characters such as & or spaces get garbled or fail to send. With a JSON data template, the request can even fail to parse. The message text should reach the gateway intact whatever it contains. Separately, the server-certificate callback should also reject the connection whenever the framework reports SSL policy errors, unless the hash matches the approved one.

Right now the sender puts `body` verbatim into both the `SmsData` template and the `SmsUrl` template. When `smsDataType` is "json", `smsData` is then parsed with `JsonConvert.DeserializeObject` and re-serialized. So a quote or newline in the message yields invalid JSON, and an & or # in the URL splits or truncates the query. For the JSON case I'll use `JsonConvert.ToString(body ?? "")`, which returns a quoted, escaped literal, and strip its first and last characters. The template probably already wraps `@(body)` in its own quotes, so only the escaped inner text is wanted. Non-JSON data types still get the raw `body`. The URL gets `Uri.EscapeDataString(body ?? "")` instead. A null body becomes empty in both escaped paths. Contacts are left unescaped, which is probably fine for phone numbers, but that is worth a look.

In the certificate callback, a hash match against `smsApprovedHash` still returns true. Otherwise I'll require `sslPolicyErrors == SslPolicyErrors.None` as well as `clientCertificate.Verify()`.

Tests should send bodies with double quotes, backslashes, newlines, &, spaces and non-ASCII text. They should check that the JSON round-trips to the same text and that the URL query decodes back to the same text.